The TreeViewMenu exposes a property called FileName, but callers never pass a file path. They pass the menu's XML content, and the control hands that straight to an XML string parser. Anyone reading the caller code or the tests can easily think a path is expected. The property should be named for what it actually holds, the menu XML text, so its purpose is clear to callers.

Today TreeViewMenu keeps a private _filename field behind a public FileName property. When the menu is built and when it is reloaded, the code creates an XmlDocument and calls LoadXml(_filename), which parses a string of XML and does not open a file. The callers agree with this. RechargerMenu assigns _menuXML, and the test setup assigns Resources.Menu, which is probably an embedded XML string. So the behaviour is right and only the name is wrong. Someone could reasonably assign a path, and LoadXml would then throw on text that is not XML. I could switch to Load and read from disk, but every caller already supplies content, so renaming is the honest fix. I am renaming the field to _menuXml and the property to MenuXml.

The property is public, so every assignment has to move with it. That means the one in RechargerMenu and the one in the test initialisation, and I still need to search the rest of the solution for other FileName uses on TreeViewMenu. Behaviour does not change. Both LoadXml call sites read the renamed field, and the node selection on descendant::Menu stays as it is. The existing tests only need to compile against the new name and keep building the menu from Resources.Menu the same way.